In the collision handler of BloodSkidEffect, a local value named `velocity` holds the scaled change in velocity between frames, not a velocity. It sits right next to real velocities such as `rigidbody.velocity` and the particle emitter's velocity settings, which makes the hit-strength code hard to read. It is easy to mix up the two. Please give this value a name that says what it is: how hard the hit was. Every threshold, message, skid size and particle result must stay exactly as it is today. This is a readability fix only.

Today the collision handler takes the magnitude of `m_lastV - rigidbody.velocity`, multiplies it by 0.03, and stores it in a float called `velocity`. Everything downstream reads from that value. At 0.5 or above, the handler draws a skid with an extra scale of a quarter of the value and sends `OnPlayerHitHard`. At 0.8 or above, it also looks up `PlayerDeadGutsFX`. Between 0.25 and 0.5, it sends `OnPlayerHitMessage`. The same value then scales the death-star explosion's random velocity, its maximum particle size and its emission count.

The problem is only the name. The value is a unitless, scaled measure of how sharply the velocity changed, and the comment above it even lists the thresholds that map to hard hit, break and hit message. Calling it `velocity` hides that. It is worst where the value sits beside genuine velocities. The hit-message strength compares it against `rigidbody.velocity.magnitude / 10f`, and the explosion code multiplies the emitter's `rndVelocity` by it right after setting `worldVelocity` from `rigidbody.velocity`. A reader can easily think the emitter is being scaled by a speed when it is really being scaled by hit strength. `impact` names it for what it means.

I could fold the 0.03 factor and the thresholds into named constants, or split the function into helpers. Either would be a larger change with more chance of shifting behaviour. The request is about clarity, so a plain local rename is the right size. Every use sits inside this one method, so the change stays local and no other file depends on the name.

Because this is a pure rename, every expression has to keep its exact form. That includes the first comparison, which is written against the literal `0.5` rather than `0.5f`, while the others use float literals. I leave it as it is so nothing about the comparison changes. The clamps that follow also stay untouched: the fallback applied when the random velocity's x falls below 1, the floor of the prefab's `minSize` on the particle size, and the floor of 15 on emission. The inner `PlayerDeadGutsFX` branch only changes its condition's variable.

The doc comment on `drawSkid` says hard hits pass `velocity * 0.25`. Left alone, it would point at a name that no longer exists, so it gets the new name too. I should also check that no field or property called `impact` already exists on the class, which a new local would shadow. And `rigidbody.velocity` itself must not be caught up in the rename, since that one really is a velocity.

A test should confirm that behaviour is unchanged. For the same `m_lastV` and current rigidbody velocity, the same branches should fire at the boundaries 0.25, 0.5 and 0.8. `OnPlayerHitMessage` should still carry the larger of the scaled impact and the speed-based floor. The skid's extra scale should stay a quarter of the impact. The explosion's random velocity, maximum size and emission should come out the same as before.